Several spots in the ELNODOR.UI code carry casts that add nothing, such as a double cast through object or a cast to a type the value already has. They clutter the code and hide intent. Drop them without changing any behaviour.

In the grid code, the check that decides when to size a header row compares the current field with the last entry of _fields after casting both sides to object. InvalidateByField turns its TQField argument into a GridField by going through object before calling IndexOf. Two other files follow the same pattern: a ToolStripItem cast on this inside OnPaint, and a float cast on a value that is already float in the font-shrinking loop. I plan to remove the extra casts and leave the logic alone.

The real risk is in the header-row condition. Casting to object forces reference equality. A plain == keeps that meaning only if neither type of field defines its own == operator, so I still need to check the field types for an overload. The direct (GridField) cast also has to compile, which depends on how TQField relates to GridField, and I need to confirm that. A test should show that header rows still get their height at every _maxHeadersPerGroup boundary and at the last field. It should also show that InvalidateByField still falls back to grid.Invalidate() when IndexOf returns -1.